The Android activities are hard to read in places because their naming is inconsistent. In the order details screen, the two private name-field references are written like public members (FirstNameView, LastNameView), and the signature helper is stored in a cryptic local called sph. The goal is a naming cleanup that makes these follow the usual C# conventions and state what they hold. It is part of a wider readability pass across the activities, and nothing the user sees or the app saves should change.

This activity keeps the public Order plus two private EditText fields named FirstNameView and LastNameView. They are set up in OnCreate from Resource.Id.firstName and Resource.Id.lastName, filled from order.FirstName and order.LastName, and read back in SaveData before App.Current.Db.Order.Save(order). The PascalCase names make them look like properties, which misleads anyone reading SaveData. Separately, when order.Signature is not empty, the code builds a Shared.Helpers.SignaturePointHelper in a local called sph and passes it to SignatureView. The short name says nothing about what the object is.

I'll rename the fields to camelCase, firstNameView and lastNameView, and the local to signatureHelper. I'm leaving them as fields rather than turning them into properties or re-fetching the views inside SaveData. Only this class uses them, and the goal is readability, not new structure. Since both fields are private and sph is local, every use is in this file: the assignments in OnCreate, the reads in SaveData, and the SignatureView constructor call. The compiler will flag any use I miss. The same pass covers neighbouring activities too, for example totaltext, itm, the single-letter Intent variable, and the misspelled sign-out menu locals. Those are separate edits.

Behaviour should not change at all. The field population, the half-height preview sizing, and the save path all stay the same. No new test is needed beyond a build and a quick manual check: edit the first and last name, press next, return to the screen, and confirm the values were saved and the signature preview still appears.